Editing an opening-balance (avval-e doreh) check from the checks list no longer works properly. When a row is picked for editing or for the second action on the same screen, the issue date and due date are passed on as if the grid held Shamsi date text. The grid now appears to hold real date values, so the conversion misreads them or fails. The edit form should get the same issue and due dates that the selected row shows, with no reinterpretation, so users can edit or act on existing checks without errors or shifted dates.

In both handlers on this list form, the code builds an EditAvvaledorehCheckDTO from the current row of dataGridView1. Most fields are read directly with Convert.ToInt32, Convert.ToString or Convert.ToDecimal. The two date fields, SodoorDate and SarresidDate, are different. The cell value is first turned into a string with Convert.ToString, and that string goes to m_CommonDA.ShamsiToMiladi. That path assumes the grid columns hold Shamsi date text such as a formatted Persian calendar date, and that the DTO wants the Gregorian equivalent.

The problem is that this assumption no longer holds. The data source for the grid probably returns these columns as actual DateTime values now, likely shaped by a change in the query or data layer that ships alongside this one. If so, Convert.ToString on a boxed DateTime gives a culture-formatted Gregorian string. ShamsiToMiladi would then parse that as a Shamsi date, which either throws or produces a date shifted by centuries. Either way, the edit form gets wrong dates.

The direct fix is to read the cell value as a date with Convert.ToDateTime and assign it to the DTO unchanged, just as the neighbouring fields are read with their own Convert calls. I considered keeping ShamsiToMiladi and first formatting the value to a Shamsi string. That would mean converting Gregorian to Shamsi and back again for no gain, and it would tie this form to the string format that helper expects. If the grid is already typed, passing the DateTime through is simpler and loses nothing. Any Shamsi display belongs in the grid's formatting or in the edit form, not in this hand-off.

There are some edge cases. Convert.ToDateTime on a DBNull value throws, and on a null reference it returns DateTime.MinValue. So if either date can be empty in the database, the handler will fail or send a meaningless date, and I should check whether those columns are nullable. If a column still comes back as a string in some path, Convert.ToDateTime parses it with the current culture. A Shamsi string under a Gregorian culture would then be misread or throw, so the grid's source must really be typed. I also need to confirm that the DTO's SodoorDate and SarresidDate properties are DateTime, which ShamsiToMiladi's return value suggests.

Both handlers need the same edit, since they copy the same block. Beyond this form, the data query feeding dataGridView1 must return the date columns as dates. The edit form receiving the DTO must show and save them correctly, probably converting to Shamsi only for display. Whatever used to format these columns as Shamsi strings for the grid may also need adjusting so users still see the dates they expect. With these call sites gone, m_CommonDA may be unused in this file, and I will check whether it can be removed.

A test should load a check with known issue and due dates and select its row. It should then trigger each of the two actions and assert that the DTO's SodoorDate and SarresidDate equal the stored dates exactly, with no year shift. It should also cover a row where a date is missing, so that behaviour is chosen on purpose rather than left to an exception.